When an IP address or subnet mask is entered in the settings editor, each octet has to be typed as three digits. An octet with leading zeros, such as 077, is stored wrongly (077 becomes 63) or rejected (008). Entering 192.168.001.077 should store 192.168.1.77, so that device addresses can be set reliably from the touch screen.

The masked input forces exactly three digits per octet, so the text handed to the change handlers for the IP and subnet buttons always pads short octets with zeros. Both handlers pass maskedTextBox1.Text straight to IPAddress.TryParse. That method treats a leading-zero component as octal, so 077 turns into 63 and 008 or 009 fail to parse. Elsewhere I'm also switching the mask separator to a literal dot, so the text is no longer shaped by the culture's date separator. That does not fix the octal problem.

I'll keep TryParse, since it still checks ranges and syntax, and strip leading zeros from each octet first using Regex.Replace with \b0+(?=\d). The lookahead keeps the last digit, so 000 becomes 0 and is not emptied. I'm applying it in both handlers so subnet masks get the same fix. A test should type 192168001077 into the focused box, confirm OK, and check that parameter 32 holds the bytes 192, 168, 1, 77.